The B2C recheck, sent as method CommitReCheck_B2C through RequestService.aspx, needs end-to-end coverage of its whole flow. Each delivery in a wave should be recorded once, and a repeat of the same delivery should be refused. The wave should stay open until its last order is rechecked, and then close. Any quantity picked beyond what the orders need should be booked as a difference onto the warehouse's difference pallet. Without this, a wave can be closed too early or never closed, and surplus picked stock can go unrecorded.

The B2C recheck is reached over HTTP through RequestService.aspx with method CommitReCheck_B2C. It takes a warehouse, a pick code (the wave), a delivery code, a user and DBNo. I still need to read its handler to see how it maps a delivery code back to its order through wh_deliveryExpress, how it records that order as rechecked, and how it decides the wave is finished. Nothing in this test file exercises that path yet, so I want a test that pins the behaviour before I rely on it.

The scenario I'll build uses one wave, B7W, with two orders, B7O1 and B7O2. Each order line asks for 2, and each order gets its own delivery code. The pool header starts at ustatus 2 and the pick row at taskstatus 3 with picknum 5. That gives a surplus of 1 over the 4 ordered. I also register a difference pallet, TP7D, in bd_diff_palletinfo so the surplus has somewhere to go.

Rechecking B7D1 must return code "0" and leave the pick at taskstatus "3", because one order is still open. Sending the same request again must not count the order twice. It should come back with code "1" and msg "2", which is what the handler's duplicate branch answers, though the exact meaning of that message is unclear to me. Rechecking B7D2 should then close the wave. The pick goes to taskstatus "5" and the pool header to ustatus "3". A wh_diff row should carry num 1, and a wh_instock row for the warehouse should name pallet TP7D.

I'm testing through the HTTP endpoint, not through Service.Call, because that is how the handheld reaches this method and the reply is JSON. Other tests spell out Newtonsoft.Json.Linq.JObject in full. Here I'll add the namespace import, since the test parses three replies. I reuse one request array and change only the delivery code at index 7, so the three calls stay identical apart from that value. Codes use a distinct J7B/B7 prefix so the rows don't collide with other tests sharing the database. Checking pick and pool status in one joined query keeps the closing assertion tight.